The level obstacle scripts use throwaway local names like pos1, pos2, temp2, vector, num and num2 for the camera position copy and the grid loops. Readers can't tell what these hold. The same ideas should have clear, consistent names across the levels, with behaviour left exactly as it is.

In this script's Start, the camera's localPosition is read into a local called pos1. A new Vector3 is built from its x and z with yValueCameraInstruction as y, and it is assigned back. The existing comment already explains why: Vector3 is a struct, so the read gives a copy. The only problem is the name. pos1 says nothing, and the sibling level scripts use pos2, temp2 and vector for the same copy. I'll call it camPosition everywhere so the pattern reads the same in each level.

I'm keeping the new Vector3 construction here rather than switching to the edit-y-then-assign form the other levels use. This is purely a rename, and the two forms are equivalent, so there's no reason to touch it. In the other files, any comment that mentions the old name has to be updated too. There's no behaviour to test beyond the camera ending at the same local position. A compile check plus a quick run of the level should be enough.